Order actions are currently recorded with bare numeric event codes such as 6 for an unassignment and 2 for an assignment. That makes the sync code hard to read and easy to get wrong. Each recorded action should be plainly identifiable by its meaning, with no change in the values stored or synced.

In this file, the sync logic writes an OrderAction row after each order update. When an order is unassigned, it calls new OrderAction(updatedOrder.ID, 6). When one is assigned, it calls new OrderAction(order.ID, 2). The only way to know what 6 and 2 mean is to look them up elsewhere. The status-change code that sets action.Event to 3 and 4 for collected and delivered has the same problem. I want named constants on OrderAction (UNASSIGN, ASSIGN, COLLECTED, DELIVERED) to replace the literals everywhere. Constants are a lighter touch than switching Event to an enum, because the constructor and the Event property can stay integer-typed and the stored column stays the same.

The constants must keep exactly the old values: 6 and 2 here, 3 and 4 in the status switch. Otherwise the server and existing local rows would read the events differently. I'll check for other literal event codes elsewhere in the project. A small test should confirm that each constant equals its former number and that an assign or unassign still stores the same Event value.